The options forms refer to names for the "highlight new" period and the metadata retention months that the options code does not define, so they cannot use them. One form saves the highlight setting as day, week or month. Another reads the same stored integer under different names, where 3 and 4 both mean a month.

Both forms need names that match the integers already saved, so existing settings keep their meaning. Separately, the log entries for loading options do not say which procedure wrote them.

Today this file defines `MetadataRetention`, which ends at `TwelveMonths = 3`. A comment on the declaration after it warns that its values are saved to the registry as integers, so renumbering them changes the meaning of saved settings. Nothing here names the `HighlightNew` values. The two option forms use different vocabularies for that setting (`frmOptions.3` and `frmOptions.2`; those names are unclear to me). Merging them into one enum would mean renaming members throughout the forms. I would rather give each form its own enum over the same integers and document the mapping in a comment. For retention, I define the second enum's members directly from `MetadataRetention` members, so the two cannot drift apart. Both highlight enums have a member called `None`, which is fine because callers qualify it.

`Options.Load` calls `goLog.StartProc()` with no argument. Other procedures pass a name such as "frmOptions.Form_Load()", so I pass "Options.Load()" to match them.

A test should pin the integer values:
- Day is 1, Week is 2 and Month is 3 in the saving form's enum.
- Recent is 3 and RecentCheck is 4 in the reading form's enum.
- Each retention alias equals its `MetadataRetention` counterpart.

I should still check how the reading form treats a stored 4.